The relay on-time serialisation for status code 0xDF uses an awkward temporary for relay 1: its byte array is called `length`, unlike relays 2, 3 and onward, which share one reused `buffer`. Make the relay 1 step read the same as the others so the block is easier to follow, with the bytes produced left unchanged.

Right now, for status code 0xDF, the code allocates a 16-byte `_onTimeData`. It writes `_onTimeRelay1` into it through a local called `length`: get the bytes with BitConverter, reverse them, and copy them to offset 0. Relay 2 then declares `buffer` and writes at offset 4, and relay 3 reuses `buffer`. The name `length` is misleading, since the value is an on-time and not a length. It also makes relay 1 look different from the others when it does exactly the same thing. That matters in a block that depends on exact offsets, following the comment's example where 300 becomes 00 00 01 2C.

I'm declaring `buffer` at the relay 1 step and assigning it again for relay 2, so every relay follows the same pattern. The bytes are unchanged: reversal order, offsets 0 and 4, and the copy length of 4 all stay the same. Nothing outside this block refers to `length`. A test should check that known relay values still serialise big-endian at offsets 0, 4 and 8.